When a link exchange is accepted in bulk, an item is marked accepted locally as soon as the link check passes, even if the accept request sent to the exchange service fails. The user's own side and the partner's side both behave this way. The local status then moves to 4 and the acceptance count goes up for requests the service never took. The screen ends up out of step with the service, and the count shown to the user is too high. Only items the service actually accepts should change status and be counted.

Today, for each item whose UpLinkStatus is 3, the code builds a LinkExchangeActionRequestInfo with ActionType 2 and calls SiteFriendLinkChecker.CheckLink. If that returns SUCCESS, it calls LinkExchangeApi.LinkExchangeAction with the request and actionText. It then sets UpLinkStatus to 4 and increments agreeCount without looking at what the call returned. The OtherUpLinkStatus branch works the same way, except that the keywords are swapped. So when the service rejects the request or the call fails, the item is still marked 4 and counted. That is the mismatch.

The fix is to make the service call part of the condition. I short-circuit it after the CheckLink comparison, so the call still only happens when the link check passes, and the status change and counter only happen when it returns true. I treat a true return as acceptance, which assumes LinkExchangeAction returns a boolean for success. I will confirm that before relying on it. I could capture the result in a local and branch on it, but folding it into the condition keeps each branch compact and keeps the same gating order. On failure the item simply stays at 3. I add no retry or error branch. actionText may carry the service's message, and whether anything reports it still needs a look. I also update the comment above the own-side branch so it says the status moves from 3 to 4 only when the service accepts it.

A test should mock both CheckLink and LinkExchangeAction. It should check that a failed check never calls the service. It should check that a passed check with a failed call leaves the status at 3 and agreeCount unchanged. It should check that a passed check with a successful call sets 4 and increments the count, for each side separately.